The sales analysis report form refers to invoice-type and fixed-definition-type members that do not match the project's enums, so it fails to build along with the other report forms. It should select sales invoices and look up currency codes against the real definitions, so the reports compile and show correct totals.

The sales analysis form filters invoices with InvoiceType.Sales. The enum the other report forms now use has Turkish member names (Satis, Alis, SatisIade, AlisIade), so the filter should be InvoiceType.Satis. The currency lookup used when converting to the base currency filters fixedDefinitions by FixedDefinitionType.CurrencyGroup. The FixedDefinitionType enum only defines Currency = 3, with the comment saying it maps Bravatix_FixedDefinitions.Type. The Type column is probably an int, so I compare against (int)FixedDefinitionType.Currency rather than hard-coding 3. That keeps the meaning readable and still translates in the LINQ query.

The other report forms need the same renames: the VAT and balance reports. Cheque and bank queries already join fixedDefinitions by Id for currency. I keep the IsActive and !IsDeleted filters and the "TRY" fallback. A test should check that converting to base currency resolves currency codes from type-3 definitions and that only Satis invoices are counted.